In the VAT calculation for payment variants, the loop over current payments uses a variable named `div`. The keys are actually member numbers, so the name misleads anyone reading or auditing the VAT logic. It should be renamed to say what it holds. VAT results must not change.

The loop walks `currentPayments.Keys`. For each key it takes the current payment `p` and looks up the last payout `q` in `n` with `GetValueOrDefault`. VAT is then taken on the difference, at `VatNormal` or `VatFlatrate` depending on `p.Member.IsAccounting`. The comment above the loop already speaks of members present or missing from the last payout, so the keys are member numbers. The name `div` suggests something else, perhaps a division or a divisor, and that makes the per-member delta harder to trust. I'll rename it to `mgnr`, which matches how member numbers are named elsewhere (`MgNr`, `mgnr` in SQL).

This is a pure rename inside one loop. The index into `currentPayments` and the lookup into `n` must both use the new name. Nothing outside the loop needs to change. A test should pin the documented example: current 1000, last 600, rate 0.10 gives 40. It should also cover a member absent from `n`, who is taxed on the full amount. Both results must stay identical after the rename.